When a CRAC from the shipped library is dropped into a room, two things go wrong. Its fan state from the unit's definition is ignored, so a library unit does not supply the air it should. And a library "TopFlow_" model is classified as downflow, even though it is an upflow unit. As a result, the pre-simulation report shows no upflow CRACs and understates the total supplied air. Library CRACs should keep their fan setting and be reported with the correct flow direction.

In RefreshFromLegacy, archival items skip activity, naming, position and status fields so they keep their current values. FanOn is set from the negated "CRAC Fan Off Status" only inside the !IsArchivalItem branch. A library unit probably takes the archival path, so its fan state from the .def is never applied and the unit likely supplies no air. I'll move the FanOn assignment out of that guard so it always runs. CoilOn and CeilingExtension stay guarded. The reason for the special case is that the fan state is what decides whether the unit supplies air, and a library unit's .def holds that value. I'll update the summary comment to say the fan's status is the exception, and move the negation comment to sit with FanOn.

The "TopFlow_" prefix handling strips the eight characters and then forces FlowType.Downflow. That contradicts the name, since top flow is upflow. I'll change it to Upflow and fix its comment. An unprefixed maker name keeps the legacy flow type as before. A test should drop the library's Liebert-Downflow and Liebert-Upflow units into a room. The pre-simulation report should then show one upflow CRAC and the air supplied from each direction at the .def's 3200 cfm each.